Init() finds the event connection point using an interface id spelled out as a raw 16-byte array. Nobody can tell by reading it which interface it names, or whether it still matches the event interface's declaration. The id should clearly come from that interface, so it stays readable and correct.

Right now Init builds a Guid from a literal byte array and passes it by reference to FindConnectionPoint on the container held in m_wkConnectionPointContainer. The comment says this picks the event interface, but the bytes alone don't say which one. The Guid(byte[]) constructor also has a mixed byte order that is easy to get wrong. A Guid string literal would read better, but it would still be a second copy of the id that can drift. Taking typeof(IAcadObjectEvents).GUID ties the lookup to the interface the event code is written against.

There is one catch. That property only gives the COM id if IAcadObjectEvents carries an explicit GuidAttribute. Otherwise the runtime generates an id and FindConnectionPoint would fail. I need to check the interface declaration. I also need to confirm the declared value is the same id the current bytes encode. I'll do that with a test rather than by decoding the bytes by hand.

The test should assert that a Guid built from the current byte array equals typeof(IAcadObjectEvents).GUID. Where a live container is available, it should also check that FindConnectionPoint returns a non-null m_ConnectionPoint. The rest of Init stays as it is.